The MInsertBlockTest sample builds a block and two arrays of references to it, then saves the drawing. When that file is read back, the array does not yet behave like a real multi-insert. Its rows, column spacing, geometric extents and exploded copies should match what the sample built. Code that reads such drawings depends on arrays giving correct bounds and geometry.

The sample's block has its base point at (1,2,5) and holds a line from the world origin to (10,10,10). The second entity in model space is a 2 x 2 array of that block, placed at (10,12,12) with a column spacing of 30 and a row spacing of 20. Each copy therefore moves by the insertion point minus the block origin, which is (9,10,7). The first copy's line runs from (9,10,7) to (19,20,17). Adding one column and one row gives overall extents from (9,10,7) to (49,40,17). My guess is that the read path or the extents and explode logic for MInsertBlock either leaves out the block origin or treats the array as a single insert. I still need to check which of those it is. The fix belongs in the reading and geometry code for MInsertBlock, not in the sample.

The test needs to pin down several things. Model space should hold two entities after reading. The array should keep the block name exactly as the sample writes it, "Simle Block", spelling included. It should report 2 rows and a column spacing of 30. Its extents should be the box above. Exploding it should give four lines, with the last copy starting at (39,30,7). That last check fixes the order of the copies and confirms that both offsets are applied.